Calling EqualsByItems on two arrays, such as two int arrays, throws an exception instead of comparing them. Arrays are ordinary lists, so the method should compare them by items and type like it does generic lists, and it should not throw for non-generic lists like ArrayList either. Callers shouldn't need to convert first.

EqualsByItems first handles null lists and differing counts. It then takes the item type of each side with GetType().GetGenericArguments()[0]. An array type such as int[] is not a generic type, so that array has no entries and indexing it throws. The same happens with an ArrayList, even though the comment above says such lists are dealt with earlier. The fix is in how the item type is found, so the null and count handling can stay as they are. For an array, GetElementType gives the item type. Otherwise I take FirstOrDefault of the generic arguments, which returns null instead of throwing for a non-generic IList. Two ArrayLists then both give null and pass the type check. FirstOrDefault needs System.Linq, so the imports still need a look.

There are a few edge cases. An int[] compared with a List<int> now has the same item type on both sides, so only the items decide the result. A List<object> against a List<string> still differs, as the existing comment intends. The comment about nulls and non-generic lists needs rewording to match the new behaviour. A test should check that two equal int arrays compare true with order checking on, and that arrays differing in one element compare false, with no exception in either case.